A freshly constructed XnaCamera comes up with +Y as its up vector, so its default view is flipped vertically compared with the standard views the rest of the application uses. The default camera should use the same up orientation as those standard views, so that a new view looks consistent before anyone adjusts it.

Right now the XnaCamera constructor places the camera ten units along +Z. It looks down Vector3.Forward, sets m_asu to Vector3.Up and m_adx to Vector3.Right, and uses a perspective projection with m_fov at PiOver4. The standard views elsewhere treat -Y as up, so a default camera starts out upside down relative to them. I'm changing only the default up vector m_asu to -Vector3.UnitY and updating the summary comment to match. The position and the look direction stay as they are.

I'm leaving m_adx as Vector3.Right. I'm not sure yet whether that gives a consistent basis with forward and the new up, or whether something recomputes it from the other two. That still needs a look, along with whatever code builds the view matrix or assumes +Y up. A test should pin down that a default camera's up vector is -UnitY and that its view matches a standard view.